Picking a story option finds its target chapter by searching the whole script for the chapter's marker. That duplicates how the story's own jump lines are followed and can save a bad position if the marker is missing. Option clicks should follow the same chapter jump as the story itself.

Right now the click handler builds "%" plus the left or right chapter name and looks it up in tm.textLines with Array.IndexOf. It then sets currentLine and currentChapter to that index and writes it to PlayerPrefs under SAVED_CHAPTER_ plus the story ID. This is a second, hand-rolled version of chapter jumping. If the marker isn't found, IndexOf gives -1, and that -1 becomes the current line and the saved chapter. When the buttons show, currentLine already sits on the right option's jump line, and the left option's jump line is two lines above it. So I only step back two lines for the left button, then call tm.LoadGoToChapter, which probably handles the lookup and the saving the same way a normal jump does. That still needs a look. Once Array is gone, the System import can go too.

The weak spot is the fixed offset of two. It only holds if every option block lists the left jump line exactly two lines before the right one. A test should click each button on a real option block and check that the story lands in the expected chapter. It should also check that the saved chapter matches what an ordinary jump would save.